The tray's ApiClient has two small drifts. The User-Agent header repeats the product name and version as a separate literal, so a version bump can leave the two out of sync. The doc comment on MarkSeenAsync still names "balloon" and "banner" as the delivery paths, but those are not the current names. Keep the header tied to the product string and fix the comment.

Right now ApiClient has a public Product constant, "Astrid.Tray/1.0", and a private UserAgent constant written out in full as "Astrid.Tray/1.0 (Windows)". Nothing ties the two together, so whoever bumps the version has to remember to edit both. I'll build UserAgent from Product plus the " (Windows)" suffix. Both are const strings, so the concatenation is still a compile-time constant and the header text comes out exactly the same as today. Whatever sends UserAgent on _http and _uploads needs no changes.

The summary on MarkSeenAsync says `how` is "balloon" or "banner". The delivery paths are now "toast" and "popup", so the comment should list those. Callers probably already pass the new values, but I still need to check each call site rather than assume it.

I don't see much here to test beyond a check that the UserAgent header still equals "Astrid.Tray/1.0 (Windows)".